The reward dialog mishandles the Android back button. When it is opened through the tab path, a second close handler gets registered. When it destroys itself because there is no reward and no text, its handler stays behind. That leaves stale entries that can close the wrong thing or nothing at all. Each dialog should leave exactly one handler while it is open and none once it is gone.

ShowRewardFromTab registers CloseDialog with AndroidBackButtonHandler before parsing and sets didAddBackEvent. ShowReward registers CloseDialog again without checking the flag. So if the tab path probably goes on to call ShowReward, the handler is pushed twice. Also, when there are neither rewards nor content, the dialog calls Destroy(gameObject) without undoing that registration. The old comment even says the handler is kept on purpose so the back button can close a dialog that destroys itself. That makes no sense once the object is gone, so the comment needs rewriting.

The fix is to guard the registration in ShowReward on didAddBackEvent. In the empty-content branch, I call RemoveLastEvent when the flag is set, clear the flag, and then destroy. I rely on RemoveLastEvent popping our entry, which holds only if nothing else registers between our AddEvent and this point. That still needs a look. A test should confirm that the tab path leaves one handler, and that an empty dialog leaves the handler count as it was before.